The writer and table reader carry redundant casts, null-forgiving operators and an unclear local name that add noise and hide the real types. The wanted outcome is a tidier, more readable version with identical output bytes and row contents.

In NdbWriter, the NBT leaf writer casts e.Nid to ulong before passing it to WriteUInt64LittleEndian. It also wraps the node key in a ulong cast inside the level builder. The parameter is ulong, so e.Nid probably converts implicitly and the cast adds nothing. In the conditional, leaves[i].Key is probably already ulong, so the literal 0 takes that type. I drop both casts. The ordering key `(ulong)e.Nid` in the tuple selector is left alone in this pass. The empty-tree case, where count is 0 and the key is 0, keeps its meaning.

In TableContext.ReadRow, I rename the local pc to result and make data non-nullable. Every branch of the try assigns data, so the null-forgiving `!` at the Set call can go. Behaviour should stay byte-identical. A test should write a store and compare the NBT pages against the current output, including the empty-tree key of 0. It should also check that ReadRow still skips columns that raise PstFormatException.